Two problems need fixing. First, the directory watcher that debounces change notifications can crash or misbehave if a change, the 100 ms signal, and disposal happen at the same time. Disposing it should reliably stop any further callbacks. Second, loading a workspace from XML never reports component creation failures, so broken workspaces appear to load successfully. It should throw whenever any component fails to create.

In the nested watcher class, `Changed` lazily starts a one-shot `System.Threading.Timer` whose callback, `Signal`, disposes the timer, nulls it and calls `handler`. `Dispose` tears down the timer, watcher and handler. None of this is synchronized. File-system events and the timer callback run on pool threads, so `Signal` can run after `Dispose` has set `handler` to null, or race a concurrent `Changed`. That gives a null dereference or a leaked timer. I'll guard the timer and handler state with a lock in all three methods. `Dispose` also clears `timer`. `Signal` takes a local copy of the handler inside the lock and invokes it outside, so a handler that disposes the watcher or triggers more changes can't deadlock. `Changed` refuses to start a timer once the handler is gone, so events that arrive after disposal are ignored. I'm reusing `lock (this)` rather than adding a dedicated lock object, to keep the change small. A test should dispose while a signal is pending and check that no callback fires and nothing throws.

Separately, in the XML load path, the loop sets `errorFound = false` when `CreateComponent` returns false, so the flag can never become true and the `ApplicationException` with `loadStatus` never fires. Judging from the intent, `CreateComponent` probably returns true when it hits an error, though I still need to confirm its contract. The loop should set `errorFound = true` on that result. A test should load a workspace with a failing component and expect the exception.